In battle, a hero's talk bubble can lose a line. If a talk ends and the next talk starts with the same hero on the same side while his bubble is still closing, the new line must still open the bubble and show its text. Nothing in the game tests currently covers this timing, so it could break unnoticed and a hero's line would silently vanish mid-battle. I want a regression test that reproduces this sequence and confirms that the second line is displayed.

The flow runs through `BattleTalkController`. `Init` prepares the talk bubbles under "Right/ScenarioFrame" and "Left/ScenarioFrame"; the test later reads a `BattleTalk` component from the right frame, which `Init` probably attaches. `StartTalk` takes `GameClass.BattleTalkInfo` entries. `Run` advances the bubbles each frame, and `EndTalk` closes the current talk. The risky case is a second talk arriving while the bubble is still mid-close and whose line has the same `unit_id` and side as the first. A controller that sees the same hero could decide the bubble already belongs to him and skip reopening it. Then the close would finish and "Again!" would never appear. This is my guess at how the line would be lost, and the controller code still needs a look to confirm it.

I want the test to drive the controller the way BattleTalkManager does, not by poking at bubble internals, so it exercises the real call order. Building a real controller needs a hierarchy matching the prefab: an Animator on each ScenarioFrame, `UILabel`s at Pivot/Lbl1_Name and Pivot/Lbl1_Text, and a `UISprite` at Pivot/Attach/Icon/Sprite, for both sides. I will build that hierarchy with the existing `Child` and `Widgets` helpers inside a `LoggedInGame`.

The test shows the first line and waits up to 100 frames for `IsTalkOpen`. It then calls `EndTalk` and waits for `IsTalkClose`, so the next `StartTalk` lands exactly during the closing animation. Finally it waits up to 200 frames for the bubble to open again and asserts that the right frame's Lbl1_Text reads "Again!". Checking the label text as well as the open state makes sure the bubble shows the new line rather than a stale "Go!".